The generated API client interfaces and classes under the CoreApiServices and WebApiServices namespaces spell out every non-trivial type by its full global:: path. Examples are global::System.Collections.Generic.List<global::EvraTo.DataServices.Shared.Contracts.Common.Lookup> and global::EvraTo.Framework.Common.ViewModel.SpecialisedObservableCollection<...MenuItem>. These signatures are very hard to read and review, and they do not match the rest of the codebase. The declarations should use ordinary using directives and short type names. Behaviour, routes and the public surface must not change, and the code must still compile without ambiguity.

Today the replication API interface declares methods such as ForceFailedRecordsRequest, UpdateFailedRecordStatus, GenerateMultipleDocumentRequest, GenerateNewDocumentRequest, GetLookupTableData, GetSupportCategories and GetSupportIssueTypes with fully qualified global:: return types. The file has only System.Threading and System.Threading.Tasks imports, so every collection, contract and view-model type carries its whole namespace inline. The doc comments naming the HTTP verb and route make up most of the readable text. The signatures themselves run far past any sensible width.

The cause is simply how these signatures were written: nothing resolves names through usings, so qualification was done at each use. The types involved come from a small set of namespaces. Those are System.Collections.Generic for List, EvraTo.DataServices.Shared.Contracts for UpdateResponse, EvraTo.DataServices.Shared.Contracts.Common for Lookup, EvraTo.Framework.Common.ViewModel for SpecialisedObservableCollection, and EvraTo.Framework.Common.ViewModel.Menu for MenuItem. Adding those five usings at the top lets each signature collapse to something like Task<List<Lookup>> or Task<SpecialisedObservableCollection<MenuItem>>.

The code offers an alternative: keep the qualification but drop only the global:: prefix. That still leaves long namespace chains and gains little. Another option is using aliases, but that would invent names readers have to look up. Plain usings match how the implementing classes already import EvraTo.Framework.Common.Model and the AppUpdater helpers. The return types stay identical, so implementers and callers are unaffected. The global:: prefix only protected against a nested namespace shadowing an outer name.

Because of that, the edge case I care about is ambiguity. MenuItem is a common type name, and a WPF or WinForms MenuItem could also be in scope. The same goes for Lookup, which might exist in more than one imported namespace. In this interface file the only usings will be the threading ones plus the new five, so that is probably fine here. The implementing classes also pull in WebApiServices, Model and AppUpdater.Helpers, and I still need to check that none of those expose a colliding MenuItem, Lookup or UpdateResponse. In the WebApiServices file I must make sure the containing namespace does not shadow anything. Nullable forms like Task<UpdateResponse<bool>?> must keep their question mark. I will also sort the usings in the implementing class so Model sits after DataServices.

This cannot stop at the interface. The class implementing the replication interface has the same fully qualified types, both in its method signatures and in the generic arguments to PostAsJSon. Those need the same usings and the same shortening. The vessel-performance interface and client in WebApiServices follow the same pattern with List<MenuItem>, UpdateResponse<bool> and List<Lookup>, so I will treat them the same way. Any other generated client files with this style are worth sweeping in the same pass. Routes, query-string formatting and HTTP verbs stay exactly as they are.

For verification, the main check is that the solution compiles with no new ambiguity errors or warnings. Existing tests or callers that mock these interfaces should build unchanged, because the resolved types are identical. A reflection-based test could compare method return types on the interfaces against the expected concrete types, for example that GetLookupTableData still returns Task<List<Lookup>> with Lookup from Contracts.Common. That would pin down that no name silently resolves to a different type.